Several test classes each carry their own copies of the same helpers. There is one for locating the checkout that holds the site's src folder, and one for posting multipart file uploads or JSON with extra headers to the site. Other tests then borrow these helpers from unrelated classes, such as License7Tests or MainPortalLicenseTests. The duplication is confusing and the coupling between classes is fragile. Every test should use one shared way to reach the site.

Right now this test calls License7Tests.Upload, which posts files whose content is "T13 <name>" along with an EncounterNo header. It also calls License7Tests.SiteRoot, which walks up from the base directory until it finds src/Global.asax and returns the src folder. MainPortalLicenseTests has similar Top and Send helpers that differ in the "T15" content prefix, in taking arbitrary "name: value" headers and an optional JSON body, and in Top returning the checkout rather than its src folder. I'm moving both into Site. There will be a Send that takes the route, an optional JSON body, the content prefix, the file names and the header strings, plus a Checkout location. The more general Send is the right one to keep because it covers both shapes. Upload's fixed EncounterNo header becomes "EncounterNo: T13-UP8".

Here the call becomes Site.Send(..., null, "T13", files, "EncounterNo: T13-UP8"), and the root is Path.Combine(Site.Checkout, "src"). That root is used both for the existence assertion and for cleanup in the finally block, so leftover folders still get deleted. The assertions on TempPath_Pharmacy, UserName and the file landing under Pharmacy_Followup_Files/T13-UP8 should stay unchanged and prove the shared helper behaves the same.